The view models in PRIRONOR.DaVinci.Gui raise property-change notifications through lambda-based helpers, `GetPropertyName(() => X)` and `OnPropertyChanged(p => p.X)`. They also map properties through lambdas. The wanted outcome is that every notification and mapping names its property with a plain string. Bindings should keep updating exactly as before, under the same property names, in every affected view model.

In this file, the setters for HasPreviousStep, HasNextStep, Icon, Title and IsSelectionVisible raise their notification with `OnPropertyChanged(GetPropertyName(() => Prop))`. That builds an expression tree on each change just to pull out a name. The task is to pass the property name as a string literal instead. The setter guards stay as they are: the early return for HasPreviousStep and HasNextStep, and the inequality checks for Icon and Title. Only the argument changes.

The same swap is needed in the sibling view models. MessageBoxViewModel's static `TypeDescriptor.MapProperty` calls should take the view model's property as a string, and the `OnPropertyChanged(p => p.ContentViewModels)` form should become a string too. I need to confirm that string overloads of `OnPropertyChanged` and `MapProperty` exist on the base classes, or add them. Once the helpers are unused, I should check whether they can go. The main risk is a typo, because a misspelled literal compiles fine and simply breaks a binding. A test should raise each setter and assert that PropertyChanged reports exactly the property's own name. It should also assert that setting an unchanged value raises nothing.